The MoveType enum has two different names for a bridle that does not move. JsonUtil's level parsing checks for one of them, and the scene initializer checks for the other. Because of this, "no movement" is not clearly one thing. I want a single, clearly named stationary value that every reader of bridleMoveType agrees on. Then loading a level and spawning the bridle treat a non-moving bridle the same way.

JsonUtil has three places that read bridleMoveType from the level JSON by casting an int to MoveType. Each one then checks whether the value is MoveType.noMove, and if so it sets bridleMoveRange and bridleMoveCycle to 0. GameSenceInitor does its own check against MoveType.stand to choose the "StandBridle" prefab. Both checks mean the same thing, a bridle that does not move, but they use different names, and the enum could drift if someone edits one and not the other. I will merge them into one value, MoveType.stationary, and point every check at it.

The JSON stores the value as an int, so renaming does not touch the parsing. The thing I need to check is the enum's numeric value. If the merge changes what integer "stationary" maps to, existing level files could quietly stop matching. Other references to noMove or stand across the project still need a look. A test should load a level whose bridleMoveType is the stationary int and assert that range and cycle are zeroed. It should also assert that the initializer picks "StandBridle" for that level.